The trace tool and the DCMA assessment give wrong numbers on ordinary schedules.

When tracing from a start date partway through a task, or on baseline dates, a start-to-start link does not use the shortened or baseline duration of the task before it. Path lengths also come out ten times too long.

The DCMA check has several faults. It counts summary tasks in the Baseline Execution Index. It counts tasks with no predecessors as finish-to-start links. It misses a task with one non-FS link when an FS link is listed after it. It flags a task of exactly 44 days as high duration.

These results should match the DCMA rules as written.

The critical path tool works out lengths in working minutes, through `getDuration`. That method probably honours the baseline setting and a trace start date that cuts into a task. The start-to-start branch is the odd one out. It subtracts `toolUtils.duration(uid)`, which is the raw task duration, instead of `getDuration(uid)`. So under `UseBaseline`, or when a task is cut by the start date, the predecessor's contribution is wrong. Separately, `calculateDuration` multiplies `TotalDays` by 8 × 60 × 10. Any time span it converts therefore comes out ten times larger than 480 minutes a day implies. The fix is to use `getDuration` in the SS branch, so every link type goes through the same path, and to drop the stray factor of ten.

In the DCMA tool, the predecessor string is split on commas without removing empty entries. A task with no predecessors then yields one empty entry, which is probably counted as FS. `linkType` also only keeps the last predecessor's type, so a task with an SS link followed by an FS link never enters `relTypeTasks`. Rather than collecting every type, I'll keep a flag that turns on when any link is not FS.

The BEI counts ignore `valid`, so summary tasks, and probably milestones, go into the numerator and denominator. The high-duration test uses `>=` against 21120 minutes, which is 44 days at 480 minutes a day. DCMA treats more than 44 days as high, so that should be a strict `>`. The report's relationship score has the same kind of fault at its limit: `relScore <= 90` marks a score of exactly 90 as noncompliant, when the rule asks for at least 90%. Other checks in the assessment may share these faults, but I'll only change these.

For the trace test, a plan has tasks A, B and C. A feeds B with FS, and B feeds C with SS, and each task has a different baseline. Traced from Tuesday, A should count only its last 9 hours, which is 180 minutes. The path should then be 180 + 1440. With baseline on, the length should be 960 + 960 − 960 + 1440, following 1,2,3. That value only holds if the SS branch uses the baseline duration of B.

For the DCMA test:
- Task 1 is a finished task.
- Task 2 is an unlinked task of exactly 44 days.
- Task 3 has an SS link to task 1 and an FS link to task 2, with the FS link listed second.
- Task 4 is a finished summary task.
- Task 5 is a milestone.

The test should pin down these results:
- BEI is 1 over 1, with no tasks flagged.
- There is one FS link and one SS link.
- Task 3 is the only task in `RelTypeTasks`.
- No task is flagged as high duration.